On the map screen, whether the event info panel appears is decided by passing an area-type value into the regulation-battle open/announced check. The panel should follow whether the PVP regulation battle is open or announced, and the old area-type usage here is being retired across the project.

Right now, both the normal quest-button open and ForceOpenQuestButton open MapEventAreaSelectWindow. Each then sets m_event_map_info_root active based on RegulationBattleUtil.IsOpenedOrNotifed(AreaType.EVENT). That hands an area identifier to a helper that, by its name, asks about a regulation battle type. So the panel's visibility depends on an AreaType value that probably does not line up with the regulation battle it should track. Elsewhere, the same family of enums (AreaType, QuestType, QuestActionType) is being swapped for GameDef constants and QUEST_CONDITION. This call site has to move too, or it will still depend on AreaType.

I am passing (int)RegulationBattleTypeDef.PVP. It names the regulation battle directly instead of mapping an area to one, and the int cast suggests the helper takes a raw int. I should confirm that against its signature. Both call sites need the identical change so the two ways of opening the window agree. The comment above them still speaks of the "event area"; it probably deserves a wording check. A test should pin three cases: the root is active when the PVP regulation battle is open, active when it is only announced, and inactive otherwise, through both open paths.